The value stored on the root element of the saved configuration is written from one input field and loaded into another, and neither field has a name that says what it holds. Saving and reloading should put that value back into the same clearly named field.

Loading reads the attribute named by string 19844 directly off the root element, not through ReadDecimal, and puts it into PrimaryValueInput. Saving writes MaxDiBan onto the root Data element from icJ5QilllK, next to Version. The load attribute is probably the same MaxDiBan, but one side names the control PrimaryValueInput and the other uses an unclear name. So it is hard to tell whether the value goes back to the field it came from, and the generic name hides its meaning. I am giving the control one descriptive name, OffsetCountInput, and using it on both the save and load paths.

Renaming on only one side would keep the split, so the declaration and every other reference, probably including designer code, also need updating. The value stays on the root element, and loading keeps reading it with Convert.ToDecimal. A test should save a configuration with a known value in this field, load it back, and check that the same field shows the same value.